The QA report code in the project kit's `Process` step has small readability problems. There is a stray double semicolon after gathering the files. The `DocumentElement` is needlessly cast to `XmlNode` before acquiring the head and body. A local variable called `projectUrl` actually holds the project's name. I'd like this cleaned up so the code says what it means, with no change in behaviour or report output.

`Process` builds `files` from `GatherFiles().ToList()` and then has an extra empty statement, which is harmless but looks like a typo. When the report is set up, `Report.DocumentElement` is cast with `as XmlNode` before calling `AcquireChild` for "head" and "body". `DocumentElement` is an `XmlElement`, which already derives from `XmlNode`. So the cast does nothing, and an extension method written for `XmlNode` binds without it. I should still confirm that `AcquireChild` has no overload on `XmlElement` that would be chosen differently once the cast is gone. The variable `projectUrl` is filled from `Project.SourceUrl.Name ?? ""` and written into the `Name` attribute of the Project node. The value is a name, so I'll call it `projectName`.

I'm keeping this strictly cosmetic. I'm not touching the misspelled `AquireChildWithAttribute` call here, because renaming it would spread to other files. Behaviour stays the same. The null guard remains, so a null name still yields an empty attribute, and the head/meta/style/body structure is unchanged. A test that compares the generated report XML before and after would be enough to show nothing moved.